The HTTP service class that talks to the server is full of small readability problems. A parameter is named with a leading underscore (_dbVersion) as if it were a field. Every catch block copies its exception into a second local before using it. The login response is held in a one-letter variable. One method stores a result in a local only to return it on the next line. The goal is the same code cleaned up into ordinary, consistent naming so it is easier to read and maintain. Behaviour must not change: same requests, same retries, same error log entries, same "Error: " strings and same return values.

The service's public surface works, but the naming inside it is sloppy. DownloadFilePost takes a parameter called _dbVersion. An underscore prefix is the convention for private fields, so inside the method it reads like instance state. The XML doc comment repeats that name, and the value is passed straight to DownloadFilePostOnce on each of the up to three attempts. Every catch block has the form catch (Exception ex) followed by var exception = ex;. The alias adds nothing: the code only reads exception.Message and exception.StackTrace, which it passes to _errorLog.PostErrorMessage and uses to build the returned status. The login method deserializes into var r, sets r.LoginType = r.Email and returns r. Another method reads the content into result and then returns result.

My plan is to rename at the source and not add further aliases. I'll call the parameter dbVersion and update the param tag so the doc matches. I'll name the catch variable exception directly in the catch clause and drop the copy. The later lines already use that name, so they need no change. I'll rename r to authResponse, which says what it holds. The string read goes straight into the return. One alternative is to keep ex and rewrite the later references, but then every catch body changes, not just its header. Naming the catch variable exception keeps the edit smallest.

Almost nothing here touches behaviour, but I want to check it. The parameter rename is safe for positional callers. A caller that passes _dbVersion: by name would stop compiling, so a search for named-argument uses is worth doing. That also means the new name is now part of the method's callable signature. In each catch, removing the alias means one less local, and the logged message and stack trace are the same object's properties as before. The null case in login stays as it is. If DeserializeObject returns null, the LoginType assignment throws. The catch logs the error and the method returns null. That path is the same whatever the variable is called. The status-check method still returns its UserStatusResponse with the ErrorCheckingConnection permission on failure. The retry method still keeps "Error: " strings and posts the same form fields on each attempt.

The callers in the user-data services get the same treatment. One builds HttpService with an explicit (IErrorLog) cast on _errorLog in two places. That cast is probably redundant, because the other service passes _errorLog directly. It may also fix the GetNextNegaiveIdForNewRecord spelling. Several methods there return through a temporary and can return await directly, the same way I'm doing in HttpService. The misspelled GetAllUnsyncedNewUserContnetRecords on the repository is a separate name that I'd leave for its own change.

Tests should pin down that behaviour is unchanged, not the names. DownloadFilePost should still stop after a status without "Error: ", or after three failing attempts. Each caught exception should be logged once, with its message and stack trace. The string methods should return "Error: " plus the message. The login method should return null on a null body and set LoginType equal to Email on success. The read method should return the body text on a successful status and null when the call throws.

Before committing I'll build the whole solution. That confirms no caller used the old parameter name, and that the catch variable doesn't collide with another local called exception inside any of these methods.